In the combat test, the step where the hero attacks the boss calls the role controller's move-to-target event directly. Nothing says why it does not simulate the drag. A reader will take this for a shortcut and try to "fix" it. The test should explain itself.

Right now the test waits for the MoveToPosTuto clone and checks that actor 44 has config id 100200036. It then takes the RoleControllerLogic of uid 5001 and calls SendMoveToTargetEvent with the boss's game object. The comment only says the player drags the hero onto the boss and gives the damage rule, attack * 100 / (100 + defence). It does not say why there is no simulated drag. The reason is that GameHost.Drag does not reach the role controller in this scene, so the test calls what the drag's end on the boss would trigger.

I only want to change the comment. It should say the call stands in for the drag's end on the boss and point to the report for why GameHost.Drag falls short. Going back to GameHost.Drag would leave the controller never receiving the event. The damage assertions and frame waits stay as they are.